The file comparison helper that hashes two files leaks open file handles whenever hashing fails partway. If hashing the base or target file throws, neither stream is closed, so the files stay locked until garbage collection runs. Later moves, deletes or overwrites of those files can then fail. Both files should always be released when the comparison finishes, whether it succeeds or not.

Right now the method opens baseFileStream and targetFileStream through ZetaStreamHelper.GetFileStream with read access. It computes either SHA1 or MD5 hashes of both, then calls Close on each stream at the end. Those Close calls only run on the normal path. An exception thrown by ComputeHash skips them and leaves both handles open. So does an exception thrown by the second GetFileStream after the first stream is already open, though only the base handle is left open then. The comment says both opens happen before any hashing, and that ordering needs to stay.

I'll wrap the two stream acquisitions in nested using blocks, keeping the same open order and putting the SHA1/MD5 branch inside. That drops the explicit Close calls. A try/finally would also work but needs null checks for a partially opened pair, and using handles that case on its own. If the target open fails, the base stream is still disposed. The final SequenceEqual works on the byte arrays, so it can stay outside the blocks. The hash algorithm instances created by SHA1.Create and MD5.Create also go undisposed, but I'm leaving that alone here. A test should check that after a hashing failure, or a missing target file, the base file can be opened exclusively or deleted straight away.